The server-group entries, which record for each server and newsgroup its path, priority, last update, first and last article numbers and download pointer, cannot be stored and reloaded. Their download position is therefore lost between sessions. Each entry should be written out and read back exactly, without marking the list as changed or shifting the pointer. Also, a newly added server currently has no account list at all, so code that walks a server's accounts can fail on a fresh server. It should start with an empty list.

ServergroupItem has property setters that flag Parent.Modified and, for First and Last, clamp _Pointer so that it lies between First and Last+1. That suits interactive edits. Loading through those setters would mark a freshly read list as dirty and could move the saved pointer while the fields are still half-assigned. So I want a constructor that takes the parent and a Common.FileReader and assigns the backing fields directly: _Id, _Newsgroup, _Path, _Priority, _Server, _Updated, _First, _Last, _Pointer. A matching Write(FileWriter) emits them in the same order. This follows the per-item Write and reader-constructor pattern that ServerList and ArticleList use. Priority goes out as a byte through CByte and comes back with ReadByte, because the order and the types have to match exactly.

Separately, ServerItem.New(Parent, Host) leaves _Accounts as Nothing. The new NZB download loops For Each over Server.Accounts, and that throws on Nothing, so a server created through ServerList.Add should start with an empty string array. Its Write probably serialises the accounts as well, so an empty array is safer there too. I still need to check ServerItem's own reader path, and whether anything else treats Nothing as a meaningful state.

A test should write a ServergroupItem and read it back, then assert that every field matches, Pointer included even when it is outside First to Last+1, and that Parent.Modified stays False. A second test should check that a new ServerItem exposes a non-null, empty Accounts.